Panning the graph view by dragging does not behave well. Once a drag starts, the graph should follow the mouse smoothly until the button is released, and the drag should always end cleanly. The comparison-loading path also reuses the search-box event handler by passing a null event argument. That works, but it is awkward and fragile, and refreshing the lists after a load should not depend on it.

Two small things bother me here. After a comparison loads, the code rebuilds `_fns` and `_strs`, clears both search boxes, and then calls `OnFilter(this, null!)` so the function and string lists get refreshed. That fakes a TextChanged event with a null-forgiving argument. It works only because the handler happens to ignore both parameters. I'll move the body into a plain parameterless `Filter()` method, have `OnFilter` delegate to it, and call `Filter()` directly after loading. The event wiring in XAML keeps pointing at `OnFilter`, so nothing else needs to change there. Clearing the search boxes may already raise TextChanged on its own, so the explicit call might be redundant. It stays anyway: if the text was already empty, probably no event fires, and the lists would keep stale sources.

The second issue is the graph drag. The drag start handler records `_dragFrom` and `_dragOffset` from `GraphScroll`, then captures the mouse on `GraphScroll` itself. Capturing on the ScrollViewer is probably what breaks the pan. The move and up handlers are likely attached to the canvas, and once the scroller holds capture those handlers may stop seeing events, so the release never clears `_dragFrom`. I'll capture on `GraphCanvas` and release on `GraphCanvas` as well, so the capture owner matches the element whose handlers run. I still need to check in the XAML which element `OnGraphDrag` and `OnGraphDragEnd` are wired to. A manual check should confirm that dragging past the viewport edge keeps panning, and that releasing the button outside the window still ends the drag.